The unit tests restate far more than they protect. One test walks every concentration and volume unit through a save-and-reload lookup and also asserts each default and selectable unit list. That turns the test into a copy of the configuration, so any deliberate change to a default fails it. The conversion and name-lookup theories also carry several cases that exercise the same path. I want the unit tests cut back to a small representative set: one round trip per unit kind, the cross-kind rejection, and one example per conversion or lookup rule.

Right now the lookup test loops over MolarityConcentrationUnits, MassConcentrationUnits and CountConcentrationUnits, asserting with Assert.Same that FindConcentrationUnitByStringID returns the identical instance for each ID string. It does the same for VolumeUnits with FindVolumeUnitByStringID. It then checks that "nL" is not a concentration. The same test also asserts the IDs of DefaultAndLegacyStockConcentrationUnit, LargeVolumeUnit, CountUnit and DefaultCellStockConcentrationUnit, plus the exact order of both selectable stock lists. Those assertions mirror the initialisation table line for line. They add no behavioural check beyond "the constants are what they are". They also make the test name promise two unrelated things.

I'll reduce it to one concentration lookup ("mg_mL" resolves to UnitID.mg_mL) and one volume lookup ("nL" resolves to UnitID.nL), and keep the null result for "nL" as a concentration, since that cross-kind rejection matters for file reading. Comparing IDs rather than instances with Assert.Same is enough here. I'll drop the defaults entirely and rename the test so it only claims the round trip within a unit's own kind.

In the conversion theory, mM→uM already covers the linear path through the default unit. So mg/mL→ug/mL and uL→nL go, while the logM source, logM destination and count pass-through cases stay because each is a distinct rule. In the name-lookup theory I'll keep ng/mL and cells/uL. The trade-off is that case-insensitive matching and matching on the µ display name are no longer pinned there, which I accept for a lean suite. The other test classes get the same treatment: the device status, family and head-type mappings and the boolean-parsing theory each keep one or two cases per rule. Whatever stays must still pin the observable contract: the lookup by ID string, rejection across kinds, and each distinct conversion branch.